The floating profit/loss shown for a position keeps drifting when it should match the latest value. Every time position data is refreshed for an existing entry, the figure gets larger (or more negative) instead of showing the current unrealized P/L. The value, quantity and coverable quantity on the same entry all show the latest numbers, but floating loss does not, so the totals mislead anyone watching them. Floating loss should always equal the current unrealized P/L reported for that position.

In each of the five similar branches that refresh an existing `tmptotal` entry from `tmpInfo`, the code sets `value`, `quantity` and `standQuantity` straight from the current fields (`FCurValue`, `FCurAvailable`, `FCurCanCoverMarginQty`). `floatingLoss`, however, uses `+=` with `tmpInfo.unrealizedPl`. Since `unrealizedPl` is probably already a current snapshot and not a change since the last update, each refresh adds the whole current figure onto whatever was stored before. The stored floating loss is then roughly the sum of every snapshot since the entry was made, and it grows with each refresh.

The fix is to assign `floatingLoss = tmpInfo.unrealizedPl`, the same way the neighbouring fields are set. I considered resetting `floatingLoss` to zero at the start of each refresh cycle and keeping the `+=`. That would only help if several `tmpInfo` records were meant to add into one `tmptotal` within a single pass. The other fields in the same branch are overwritten and not summed, which suggests one record per entry, so a plain assignment fits. Still, it is worth checking that no branch relies on adding up several sources, since there summing would be correct. The `else` branches, which probably create new entries, need a look to confirm they already set the value directly and agree with this logic.

A test should refresh the same position several times with a fixed `unrealizedPl` and check that `floatingLoss` stays equal to that value. It should then change `unrealizedPl`, including to a negative number, and check that the stored figure follows it exactly. Each of the five branches needs this coverage.